After the energy menu opens while the player still has enough energy, its candies button is disabled and dimmed. If the same menu then appears because energy has run out, that button stays disabled and faded, so the player cannot buy a refill. The "energy is over" menu must always offer a usable candies button.

EnergyMenu is reused for two situations. In the "enough energy" case the existing test confirms that paidCoins and freeCoins are both disabled and that paidCoinsImage alpha drops to 0.3. The "Energy is over" branch only sets Header_text and Description_text. It never turns the button back on or restores the image's alpha. A later energy-over showing therefore inherits the stale disabled, dimmed state. I will fix it where the state is set: in the energy-over branch, make the paidCoins Button interactable again and set the image alpha back to 1. Resetting in Close would be another option, but it could miss other ways the menu gets hidden. freeCoins probably needs the same check, but this change covers only the candies button.

The test extends the existing scenario. It closes the menu, enters Stage1, skips the cartoon, sets Progress.Energy to 0, runs c_ShowEnergyMenu, and asserts that paidCoins is enabled with alpha 1 and no errors.